The registry helper's read fails for a user who lacks rights to write the machine keys, even though it only needs to read a stored value. Reading should work for such users. Both read and write should also stop leaving registry handles open after they finish.

Right now `read` opens `subKey` under LocalMachine with write access, then opens `appKey` with write access too. For a user without write rights, that open probably throws. The `catch` then swallows the error, so the caller gets the fallback instead of the real value. Opening both keys read-only is all a `GetValue` needs. `write` has a different waste: it calls `CreateSubKey(appKey)`, ignores the key that call returns, and then reopens `appKey` for writing. Neither method disposes any key.

I'll wrap every key in `using`, and in `write` I'll use the key that `CreateSubKey` returns directly. That call opens the key for writing whether or not it already existed.

Some edge cases stay as they are. If `subKey` is missing, `write` still fails on a null key. In `read`, a missing `appKey` or value still lands in the `catch`.

A test should cover three things. A limited user can read a value an administrator has written. A write followed by a read gives back the same value. Repeated calls leave no handles open.